Constructing an InputEventData today always needs a pointer GameObject argument, even when no object is under the pointer, for example in tests or for gamepad input. Callers should be able to leave the pointer object out and get none by default.

Both InputEventData constructors take a GameObject pointerObject as a required parameter, placed just before the optional gamepadConnected flag. The shorter overload chains to the longer one, passing Vector2.zero as the start position. Any caller with nothing under the pointer, such as a test building synthetic events or gamepad-driven input, has to pass an explicit null. That is noise at every such call site. Because pointerObject comes right before a parameter that already has a default, I can give it a default of null in both overloads without reordering anything. Existing callers keep compiling unchanged.

An extra overload without the GameObject would also work. But defaults match how gamepadConnected is already handled and avoid more chaining. One edge case needs care. The two overloads differ only by the Vector2 startPosition in third place, so a call with position, finger index, count and time still resolves only to the shorter overload, because an int cannot become a Vector2. Code reading the pointer object probably needs a look to confirm it tolerates null. A test should build an event without a pointer object and check that its pointer object is null and its start position is Vector2.zero.